The shark movement code has unclear local names and needless clutter. The per-step speed that decides whether the swim animation plays is called `scale`. A temporary quaternion exists only to be passed to `MoveRotation`, and one `LookRotation` argument has extra parentheses. Clean these up so the code reads plainly, with shark behaviour left exactly as it is.

In the shark update, a local named `scale` holds the distance moved since the last physics step divided by `Time.fixedDeltaTime`. It is compared against 0.4 to set the "swim" bool on the animator. That value is a speed, not a scale, so I'm renaming it `moveSpeed`. The comment above it already calls it a speed, and the comparison and threshold stay as they are. In the raft-circling branch, `Quaternion.Euler(euler)` goes into a local only to be handed straight to `rb.MoveRotation`, so I'm inlining it. The Slerp toward the target wraps `target - transform.position` in an extra pair of parentheses, which I'm dropping.

None of this changes evaluation order or results. The same values flow into the same calls, and `timerTurn` and the level-keeping logic are untouched. The nearby rename and inline cleanups in the shark manager and the UI code follow the same spirit. Nothing new to test here beyond confirming it compiles and that sharks still swim, circle rafts and turn toward targets as before.